The role-list login response uses one count both to read role entries from the incoming data and to decide how many go into `camp.roleList`. Keeping fewer roles in the list than the server sends should not leave entries unread and throw off parsing of the rest of the message.

Today the handler reads `roleNum` with `data.readByte()` and loops that many times. Each pass builds a `HeroPlayerVO`, reads it from the stream with `bytesRead(data)` and pushes it into `camp.roleList`. Because one number controls both reading and keeping, lowering `roleNum` to limit the list would also stop the loop early. The unread role bytes would stay in the stream, and any later reads from `data`, in this handler or elsewhere, would start at the wrong offset. Breaking out of the loop early has the same problem, so I am not doing that.

Instead I keep the count from the wire in a separate `totalRoles`. The loop runs over all of `totalRoles`, so every entry is consumed and logged. Only entries with `i<roleNum` are pushed. For now `roleNum` equals `totalRoles`, so behaviour is unchanged until something lowers it. A zero count still reads nothing and pushes nothing. A test should build a message with several roles plus trailing data. It should check that the list length follows `roleNum` while everything after the roles still parses correctly.